The data-access classes call the shared query helper `Popola` unqualified. The project now keeps that helper and the mapping types under their own names, so these calls no longer resolve reliably. Every query in ANACLI0F and the related table classes should bind to the intended helper again.

In ANACLI0F, three methods build a SQL string and fill a DataTable through a bare `Popola(sSQL, Err)`. These are the listing ordered by CODCLI, the name-ordered search that uses `CreateWhereCond`, and the `MAX(CODCLI)` lookup under 9999. Each call sits in a Try that sets the result to Nothing or returns False on an exception. In Tbl_Fattuazioni the same calls become `Dbbind.Popola`, and `TBL_PRENOTAZIONI` becomes `Mapping.TBL_PRENOTAZIONI`. That points to a namespace or module reorganisation, where relying on an implicit import or module promotion is no longer enough.

I could add an Imports for the containing namespace instead. But explicit qualification is what the sibling class uses, and it avoids ambiguity if another `Popola` is in scope. I'll qualify every call and leave the SQL text and the error handling unchanged. Other classes that still call `Popola` bare probably need the same treatment. A quick check is that the project compiles and that each query still returns the same rows.